When saving every tab of a station's panel as bitmaps, each capture currently waits a fixed quarter second before grabbing the newly selected tab. Exporting many tabs is slow, and the fixed delay is only a guess. The file path is also glued together by hand. Captures should be quick and still show the painted tab, and the path should be built properly.

Right now the loop selects a tab, calls Wait(250) so the tab can paint, then calls GetControlImage(TabControl) and saves to SelectedPath & "\" & title & ".bmp". The title has "/" stripped and CRLF turned into a space. A fixed 250 ms per tab adds up over many tabs, and it is only a guess at how long painting takes. What the capture really needs is the pending paint messages handled. Application.DoEvents() does that right away, on the UI thread the loop already runs on. The risk is reentrancy while other messages are pumped, so I should probably check that the export can't be started again from the UI mid-loop.

For the path, IO.Path.Combine handles a selected folder that already ends in a separator, such as a drive root, where manual concatenation would give a doubled backslash. The file-name sanitising stays the same, and so does the Abort/Retry/Ignore handling on save errors. A test should check that a title like "Slot 1/2" plus CRLF plus "Card" saves as "Slot 12 Card.bmp" inside the chosen folder, including when that folder is a root path.